The log and eSocial connection-string lookups are two nearly identical copies of the same logic. Each one uses a named ConnectionString when it exists and the application is not in the cloud. Otherwise it points to a suffixed catalog on the same server. The duplication invites drift when one copy is fixed and the other is not. I want a single shared behaviour, with results unchanged for both callers.

Today Recupera_StringConexao_Log first reads the "StringConexao_Log" entry from ConfigurationManager.ConnectionStrings. If that entry exists and AplicacaoNuvem() is false, it returns it. Otherwise it returns the input unchanged when the input is null or empty. If not, it parses the input with DbConnectionStringBuilder, looks for "Initial Catalog" and then "Database", appends "_log" to the catalog, and returns the rebuilt string. When neither key is present it returns the input as is. Recupera_StringConexao_eSocial in the other file repeats this word for word, differing only in the config name and the "_eSocial" suffix.

I'll pull the body into one internal helper that takes the connection name and the suffix, and make both public methods thin wrappers around it. Internal is enough because both callers live in the same class. A plain parameterised helper fits better than any config-driven table, since there are only two banks. The eSocial file then no longer needs its System.Configuration and System.Data.Common usings.

Tests should pin down each branch for both callers:
- the configured string wins outside the cloud;
- in the cloud, or with no entry, the suffix goes onto Initial Catalog, or onto Database when that is the key used;
- empty input comes back unchanged;
- input with no catalog key comes back unchanged.